Reading a byte range from a stream-backed data source can come back short when the underlying stream hands over fewer bytes per read than asked, which network and compressed streams often do. A range request should always return the full range asked for.

The stream-backed source's DownloadRange probably issues a single ReadAsync for the requested count and trusts that one call to fill the buffer. Stream gives no such promise: ReadAsync may return any positive number of bytes up to count. A MemoryStream in the existing tests always fills the buffer, so this never shows up there, but a socket or decompressing stream would silently yield truncated data. I want DownloadRange to keep reading, advancing the offset and shrinking the remaining count, until the range is full. A zero return means end of stream, so the loop has to stop there rather than spin. The cancellation token should be passed to every read.

For the test, I subclass MemoryStream and override ReadAsync so it clamps count to at most 7. I then ask for 50 bytes at offset 100 and compare the result against the same slice of the source array. Since 50 is not a multiple of 7, the final read is partial. That checks that the loop ends exactly at the requested length and does not overshoot.